The waveform view code is full of casts that do nothing: values converted to the type they already have, or to a type the compiler would widen to anyway. Examples are the `(int)` around `dsad_value`, `(uint)` around sample array elements, and `(double)` on grid counts when the numerator is already a `double`. They clutter the drawing, cursor-pick and axis-label code and raise redundant-cast analyzer warnings. I want them gone across the project so the arithmetic reads plainly. Drawn waveforms, cursor picking, axis labels and every other computed value must stay exactly the same.

The waveform tab's cursor hit test, the X time and Y voltage scale drawing, and the per-channel polyline drawing all wrap values in casts. A sample is read with `(uint)sampleData.Channel[dsad].sample[...]` into a `uint`. `dsad_value` is passed as `(int)dsad_value` to `AD2Volt` and `SampleToY`. `index` is passed as `(int)(index)` to `Index2msec`. `X_TimeMin` is cast to `double` before being stored in a `double`. The channel loop splits `i` with `(uint)i / 6`. None of these casts changes a value, so the work is pure cleanup. The one thing that matters is that it stays behaviour-neutral.

The real risk is a cast that looks redundant but is not. In C# a cast can pick a different overload, or turn integer division into floating division.

For `interval = (time_max - time_min) / (double)waveCtrl.grid_no_x`, the numerator is already a `double`, so the division stays floating after the cast goes. The same holds for the Y scale, where `Volt_max - Volt_min` is divided by `grid_no_y`. In `time_min + (double)i * interval`, `interval` is a `double`, so `i` is promoted either way.

For `dsad_value`, the casts only disappear safely if the value is already an `int`, which probably means `Sample2AD` returns `int`. I need to confirm that before dropping `(int)`. Otherwise the calls to `AD2Volt` and `SampleToY` would fail to compile or pick another overload.

Likewise, `uint dsad = i / 6` only compiles without a cast if `i` is a `uint` in that loop. In that case `(uint)i` was already a no-op.

I keep the explicit `(float)` on the `SampleToY` results and the `(double)(time_val_ms)` passed to `MsecToX`. I have not checked that those are no-ops, and `(float)` is a real narrowing if `SampleToY` returns `double`.

The other files need the same pass, with the same care at each site. The sample-count guard is the subtle case. `ch_offset[ch] + count` is `uint` plus `int`, which C# evaluates as `long`, so the `(long)` cast is not needed to avoid wraparound. The comment there should be reworded to say why the sum cannot overflow, rather than crediting a cast that is no longer present.

In the sampling-rate formula, removing `(double)` from `128 / fMod` and `4 * refCH` is only correct if `fMod` and `refCH` are floating-point. Otherwise `128 / fMod` would become integer division and silently change `Sps`. I need to check those declarations before touching that line.

In the histogram code, `freq[i] * canvas.ActualHeight` promotes to `double` through `ActualHeight`. In `IdxToMsec`-style helpers, `idx * (widthPerGrid / c_per_grid)` promotes through the `double` quotient.

The `(Int64)` left on `loop` in the statistics code keeps that sum in `long` as its comment requires. Dropping the second `(Int64)` on `DispMinIdx` is fine because the expression is already `long` by then.

The change has no input edge cases as such, because every value should come out bit-identical. The boundaries that matter are type boundaries. A `uint` offset plus a negative `int` count must still be rejected by the `count < 0` check before the sum is used. An `int` index plus `ch_offset` must keep indexing the same element.

The `(float)` removals in the sps helpers are worth a second look. `(float)appData.floatSps[i]` is an identity only if `floatSps` is a `float` array, which the name suggests but I should confirm.

For verification, the build should succeed with fewer redundant-cast diagnostics. A test should load a known sample file and pin the rendered outputs. That means the polyline points per channel, the X and Y axis label strings, the cursor-picked channel and voltage at a fixed point, the computed `Sps` values and sigma, and the histogram bar heights. All of them must match values captured before the cleanup, so that any accidental change from integer to floating division, or any overload switch, shows up as a concrete mismatch.